The agent tab limit setting hard-codes its default of 10 and its range of 3 to 50 twice, apart from the rest of the tab-limit logic, so those numbers can drift. A nearby local name also misdescribes what it measures. Both should read consistently.

MaxAgentTabs turns a stored 0 or a missing value into 10 and clamps everything to 3 through 50. The setter clamps again with the same literals before it saves and calls TabLimit.RaiseChanged. The literals appear in both accessors, and probably also wherever the tab limit is enforced or shown. I want both accessors to read the default, minimum and maximum from TabLimit, which already owns the change notification. That way a change to the bounds cannot leave the getter, the setter and the rest of the code disagreeing. I still need to check that TabLimit exposes these values and that they are exactly 10, 3 and 50, because the comment above the property states those numbers and I am leaving it as it is. A test should show that a stored 0 or null gives 10, that values below 3 or above 50 are clamped, and that the setter saves the clamped value.

Separately, the local hadSplitBefore is true when a splitter distance was saved or when any agent exists. The name covers only the first case, so I am calling it usedBefore. This is only a rename. browserPaneOpenedBefore is still decided once, while it is null, and then saved.